When a work order is created from a service request, the first step of CreateWorkOrderApplet is supposed to list earlier work orders for requests of the same type. Its searches read the asset type columns COMPTYPE and COMPDESC, but the asset type mapping does not line up with those names. The grid should list the earlier work orders.

Today AssetTypeBase marks AssetType as the key with a bare [Key], and AssetType.Description has no column attribute. So both are probably mapped under their property names, not COMPTYPE and COMPDESC. The work order searches of CreateWorkOrderApplet read COMPTYPE and COMPDESC, so a query that joins or selects on them probably misses, and the similar-work-order grid comes back without the earlier entry. The fix is to map the properties to the column names the searches use: Column("COMPTYPE") next to Key, and Column("COMPDESC") on Description. I will not rewrite the searches to use the property names, because other tables already keep the type as COMPTYPE. The AssetType reference on WorkOrder needs the same COMPTYPE mapping so the join lines up from that side too. ComponentTypeCode stays as it is.

The test should add an earlier service request of the same request type. It should add a work order for that request whose asset type has a description. Then, after RunInitialLoad, it should check that gdWorkOrderSearchGrid contains that work order's activity code.